Every query through the unit of work's GetTdLock hands back a task wrapped in another task, so each caller has to write a double await. That is easy to get wrong and awkward to read. A single await should give the query result directly, and this file should compile and behave as before.

Right now GetTdLock returns a task whose result is the query's own task. In this file that forces `await await` when loading the TblSenior2s entries for SeniorId. The stays computation also needs a second `await allStays` to reach the array that the locked lambda builds. Once GetTdLock awaits the inner task itself, both spots take a single await. `allStays` then already holds the array, so the extra await has to go. The list pattern `[_, ..]` still keeps grouping away from an empty array. I am not adding a wrapper next to the old method, because the same double await appears in many components, and a second entry point would leave two ways to do the same thing.

While I am in this file I am also fixing the `using dalnono.StatLpReader` directive. StatLpReader is probably a class rather than a namespace, so it needs `using static`. Every other GetTdLock caller in the project that writes `await await` has to drop its extra await in the same step. Comments that explain the double await probably need a look too. A test should check that entriesInDB still returns the rows for the given SeniorId, and that stays grouping still runs only when there is at least one stay.